Several scripts use local variable names that are unclear or misleading. Examples are `go`, `hp` for a PlayerStats, `scriptOfSarco`, a gold drop named `healthPotion`, and PascalCase locals that shadow type names. They make the code harder to read and maintain. The locals should get descriptive camelCase names, with no change in behaviour.

In the Sarcophagus script, the closest tagged object's SarcophagusTrigger is held in `scriptOfSarco`. When the bad sarcophagus card's sprite name matches, the code finds the "PlayerStats" GameObject as `go`, takes its component as `hp`, and calls `GetDamage(20)`. The names don't say what they hold: `hp` is the whole PlayerStats, not a health value. Other scripts have the same problem. `PlayerStats PlayerStats` and `Button Button` reuse the type name as the variable name, `gameObject` shadows the inherited property, and `healthPotion` holds a gold instance. I'm renaming them to `sarcophagusTrigger`, `playerStatsObject` and `playerStats`, matching how the other scripts get renamed.

This is a pure rename. The lookups by name ("PlayerStats") and the damage of 20 stay as they are, and so do the sprite-name checks and the unchecked GetComponent. In CameraFollow, the redundant `gameObject.gameObject` hop collapses into one `SetActive(true)` call on the same object. No test change is needed beyond confirming that everything still compiles and the card effects behave as before.